Ticket validity rule selection compares the carrier rule's start date inconsistently: rules are ranked by their UTC start, but the "on or before the issue date" check uses a different start field. Rule choice should rest on the one UTC start date consistently, so tickets get the right validity.

Right now the ticket takes the carrier's TicketValidityRules, orders them by FromDateUtc descending, and picks the first whose FromDate is on or before IssuedDate. The ordering and the filter use two different start fields. When FromDate and FromDateUtc differ, for example by a time-zone shift, a rule can be counted as started or not started on a different basis than the one used to rank it. That matters most for issue dates close to a rule's start. I will make the filter use FromDateUtc as well, so that one value decides both which rules are eligible and which is the most recent.

The comparison stays inclusive: a rule that starts exactly at IssuedDate still applies. The fallbacks do not change. Null carrier details or no eligible rule still give the IssueDate reference point and 365 days. I still need to confirm that IssuedDate is itself UTC, or the comparison stays skewed. A test should put one rule's local and UTC starts on opposite sides of the issue date and check that the UTC start decides.